When the pharmacy search turns up no empaneled pharmacies, the list screen just sits empty, leaving the user stuck. From here the user should be led to the no-pharmacies screen, so they can go on to a refined search. The screen also needs a way to reach the medicine digitalization list.

Right now the method that loads MypharmacydetailsfromDB raises the property change, then calls messengerMethods only when Count > 0. The comment says checkbox messages are subscribed to only when there are pharmacies. With a count of zero nothing happens, so the user sees an empty list and has no way forward. The natural fix is an else branch on that same check that calls ShowViewModel<NoempaneledPharmaciesViewModel>(). That screen's GoNext leads to RefineSearchViewModel, which is what the pharmacy test flow expects. I won't subscribe the messenger in the empty case; it stays tied to having pharmacies. I'll update the comment to say this.

Separately, I'm adding a lazily built MedicinesCommand that shows MedicineDigitalizeListViewModel. It uses the same null-coalescing MvxCommand pattern as the other commands here. A test should pin down the navigation order: ordering a prescription when no pharmacy is in range lands on NoempaneledPharmaciesViewModel. From there, GoNext should reach the refine search.